The Windream request/response classes such as FindDocumentsByIndexValues and ObjectType reach the logger through the short path IO.Log.Log, which no longer binds reliably. The project should compile, and these classes should keep logging unknown attributes, unknown elements and load exceptions as before.

In FindDocumentsByIndexValues, LoadXmlAttributes catches any exception and reports it through IO.Log.Log.Critical before returning false. In ObjectType, the loader warns through IO.Log.Log.Warning about unknown attributes and elements, then fails validation when Content.UnknownAttributeIsLoadError or Content.UnknownElementIsLoadError is set. The short IO prefix only works if the compiler picks the intended BRARETIA.IO namespace. Probably some other IO name in scope now shadows it, so the call fails to bind or binds to the wrong thing. Sibling files have the same fault: Log resolves to the namespace rather than the class, and Content needs an explicit BRARETIA.IO path there.

I am writing the fully qualified BRARETIA.IO.Log.Log instead of adding a using alias. This works whatever else is in scope, and it matches how the other generated classes are being fixed. The logic around the calls stays exactly the same. A test should feed in an unknown attribute and check that the warning is logged and that validation fails only when the flag is set.